In the stimulator view model code, a local holding the channel's running timer value is named `runningTim`. The truncated name reads like a typo and slows anyone scanning the group-lookup loop. It should use a full, readable name, with behaviour left exactly as it is.

The method first takes the timer and group from StimulatorSession.TimerGroupData as defaults. It then reads StimulatorSession.TimerValues[channel] into `runningTim` and walks the channel's PulseGroups GroupData. It picks the first group whose half-open window, from StartTime up to but not including StartTime + GroupTime, contains that value, and marks it running. Failing that, it picks the first group that starts later. Nothing is wrong with the logic. The name is simply clipped, and it sits among several other cleanups of unclear short names being done together, such as v2, cObj, rc and ptr.

I'll rename it to `runningTime`. The variable appears only in its declaration, the range test and the later-start test inside this block, so those four uses, two of them in the range test, are all that change. The comparisons stay exactly as written, including the strict upper bound. The rename is purely local, so behaviour cannot change and no test needs to change. Existing coverage of the group selection, if there is any, should simply still pass.